A report's two-column grid is saved one line per template row, each line carrying its sequence number. When only some rows are filled, for example rows 1 and 3, reloading the report must put each saved line back on the template row its number names. The row in between must stay untouched. A saved tick must appear in front of that row's own template text. Today the tests only save consecutively numbered lines and load into an empty grid. A loader that packs lines in order or drops the template text would pass unnoticed, and users would see ticks beside the wrong items.

The test helpers drive `ReportLondingClass.Access_GY_2L` the way the report loader does. `Save` builds the `UC_SB_GY_2L` lines and numbers them `CZWDXH = i + 1`, so the sequence numbers are always 1, 2, 3 with no gaps. `Load` hands `Access_GY_2L` an empty `List<SB_MBBEntity>` and reads back `ZJ|L1` for each row. That setup can't tell placement by sequence number apart from placement by list order. It also never shows what happens to text a template row already holds in `L1`. Both matter on a real form, where the grid comes pre-filled with item labels and the user ticks only some of them. Whether `Access_GY_2L` handles this correctly today still needs a look. The tests are where the expectation has to be stated first.

I'll give `Save` an optional `step` that defaults to 1, so numbering becomes `i * step + 1`. Existing calls keep their 1, 2, 3 numbering, and a step of 2 gives 1, 3. `Load` gets a `params string[] template` that seeds one `SB_MBBEntity` per entry with that `L1`. With no arguments the grid starts empty as before, so the existing assertions keep their meaning. I prefer this over writing a separate fixture. Both knobs stay in the helpers the other tests already use, and they don't change the default path.

The new test saves "a" and "c" as `True`, inserted on lines 1 and 3, then loads over the templates 甲, 乙, 丙. It expects `a|True甲`, then `|乙`, then `c|True丙`. That pins several things. The line numbered 3 lands on the third row, not the second. The middle row gets no `ZJ` and keeps its template text unchanged. The saved value goes in front of the row's own text rather than replacing it. The number-to-row mapping is 1-based. If the loader turns out to pack lines sequentially or to overwrite `L1`, this test fails and points at the fix.

One edge case is a sequence number past the end of the template grid. This test doesn't cover it, and I'd rather not guess at that behaviour here.